The customer lookup button in the POS view sends users to the old customer screen. It should open the CRM section through the top menu, the same way as picking CRM from the menu. If the user's role hides the CRM entry, pressing the button should do nothing.

Right now Customer_Lookup_Click gets TopMenuViewModel from the ServiceLocator and runs MenuSelectetionCommand with "Views.CustomerView". That skips whatever the menu normally does for CRM, and it ignores role visibility. I want to work against the same menu state the user sees, so I'll take the TopMenuView from the locator and use its viewModel. I'm assuming that is the instance bound to the visible menu, which the TopMenuViewModel I get from the locator may not be, but I still need to confirm it. Then I gate on IsCRM being Visibility.Visible, set IsCrm to true so the menu shows CRM as selected, and execute "Views.CRMView".

The two similar names, IsCRM for visibility and IsCrm for the selection flag, are easy to mix up, so I'll double-check which one is which. For edge cases: a role without CRM should make the click a silent no-op, and a role with CRM should land on CRMView with the CRM menu item highlighted. A test should check both of these outcomes.